Several things go wrong in this district-viewing form. When a row is saved, it records the wrong role label for the first-range leader. The second-district leader box stays blank even though the lookup query runs. In PART mode, the second district's leader lookup fails or returns the wrong person. It should behave the way the first district already does. Leader names should appear in the form, and the right role should be stored, so the district view can be trusted.

The insert that saves a row passes Constants.StDf.TRANGE1BOSS as its role value, but this record should carry TRANGE1BOSS1. I need to confirm that TRANGE1BOSS1 already exists in Constants.StDf with the intended text, since no other code file changes alongside this one. In the two blocks that fill txtSRANGE2BOSS, the code builds a query and runs DataAccess.GetDataSet into ds1. It then declares sqlResult as string.Empty and never reads ds1. Whatever the Graphics block does with sqlResult, probably measuring and setting the box text, it works on an empty string, so the lookup result is thrown away. I will assign sqlResult from the first cell of the first table in both blocks.

A scalar function SELECT should always return one row, so indexing Rows[0][0] directly seems fine. If the function returns NULL, ToString gives an empty string, which is the same blank as before rather than a crash. Adding a row-count guard seems unnecessary.

In PART mode, the second-district block calls dbo.ftngetrange2boss with four range values plus a role name. The existing comment says that function takes three values in FillRangeChief, so the call cannot match its signature. The first district calls ftngetrange3boss with the same shape, so I will switch to that and rewrite the comment to say so, rather than trimming arguments to fit ftngetrange2boss. I still need to check that ftngetrange3boss's parameter order matches what this block passes.

A check should confirm three things: a saved row stores the TRANGE1BOSS1 value, both txtSRANGE2BOSS paths show the name the query returns, and PART mode's second district returns a leader without a SQL error.